The REST helper is awkward to use from the new back end and its tests. Every caller has to pass a certificate, a timeout and a bind address even when none is wanted. The handler it builds depends on a third-party sockets handler. Making a plain client, or one bound to a local IP such as 127.0.0.2, should be a one-liner. The helper should build on the framework's own socket handler.

Today the certificate overload of `Create` requires a timeout and a string bind address. It turns null, empty or whitespace into "no binding" and otherwise calls `IPAddress.Parse`, which throws `FormatException` on bad text. It then forwards to the `IPAddress` overload. Callers without a certificate must still write out nulls. A test that wants a client bound to loopback 127.0.0.2 has to stringify an address just to have it parsed again. I'll default `timeout` and `networkIpAddress` to null. I'll also add a slim overload taking the url, an optional timeout and an optional `IPAddress`, which forwards with a null certificate.

A bare null is ambiguous between `X509Certificate2` and `TimeSpan?`, so the forwarding call casts it to `X509Certificate2`. I'll also check that the two-argument call `Create(url, null)` still resolves the way I expect, and probably avoid such calls.

`CreateStandardSocketsHttpHandler` builds a `StandardSocketsHttpHandler`. I'll switch it to the framework's `SocketsHttpHandler`. Its `ConnectCallback` is where binding happens, so that should carry over. Whatever consumes the handler's return type needs a look. Tests should pin down three things: basic auth sends credentials, an empty password sends none, and a client bound to 127.0.0.2 connects from that address.